The key-import paths hand a bare 0 as the key type when they build the default private-key and public-key attribute templates. A reader has to know that 0 means RSA in PKCS#11 to follow the code. These calls should name the RSA key type explicitly, matching the other import routines, and the templates sent to the token should stay exactly as they are.

In this file both the private-key template and the public-key template come from StringUtils.GetCreateDefaultAttributes, which is passed the configured attribute set and a literal 0 for the key type. In PKCS#11, 0 is CKK_RSA, so the behaviour is right, but the intent is hidden. Another import routine already calls the same helper with (ulong)CKK.CKK_RSA, and the surrounding work replaces magic numbers such as 3 for CKO_PRIVATE_KEY and 2 for CKO_PUBLIC_KEY with the named constants. Leaving these two calls as they are would make this file the odd one out. So I pass (ulong)CKK.CKK_RSA here as well. The cast is there because the helper probably takes a ulong key type, and it matches the existing call.

This should not change behaviour, because CKK.CKK_RSA has the value 0. Nothing else in the loops that override individual attributes needs to change for this. A test should check that both templates built here hold the same attribute types, values and ClassAttribute pairs as the ones built with the old literal 0. The sibling import paths that already use the named constant should produce the same templates for the same configuration.